PlainItemState and PlainItemDB, and the player record loot-pack state and DB classes, declare their read-only interface in a way the compiler probably rejects, so the code does not build. They should build cleanly and still implement the shared read-only interfaces from their base classes.

Each class lists its own name-qualified IReadonly in its base list. PlainItemState names PlainItemState.IReadonly, and PlainItemDB names PlainItemDB.IReadonly. Neither class defines that interface itself. It is probably the nested IReadonly inherited from BaseItemState<T> or BaseItemDB<T>. To resolve that name, the compiler has to look through the class's base types while it is still working out those base types. I expect that to be reported as a circular base dependency rather than resolved.

The fix is to name the nested interface through the closed generic base. For the state class that is BaseItemState<PlainItemState>.IReadonly, and for the DB it is BaseItemDB<PlainItemState>.IReadonly. This is the same interface, so callers that use IReadonly keep working. The player record loot-pack state and DB declarations have the same pattern and need the same change. Any other item classes written this way still need a look. The useful check is that the project compiles and that each class is still assignable to the matching base IReadonly.